The Facebook social menu's layout code is hard to follow. Locals in the shop-item grid setup, the preview-text helper and the page-indicator setup carry names like num, num2, vector3 and gUIButton that say nothing about what they hold. The arithmetic is cluttered with float casts that add nothing. Anyone adjusting spacing, paging or controller navigation has to reverse-engineer each variable first. I want these methods readable, with names that describe each value's role and the needless casts gone. The on-screen layout, hiding, captions and paging must stay exactly as they are today.

SetupShopItemButtonLayout computes a grid of social buttons. It works out a slot size, a per-cell spacing vector and the offset of the first cell, then walks CurrentList. It skips entries the player doesn't own, and for each remaining item it either updates an existing ConsumableSocialButton or builds a new GUIButton. The button is hidden when it falls outside the current page, and visible ones are registered with the moga menu at row + 2. Nearly every local in it has an opaque name: vector, num through num8, vector2 through vector5, gUIButton, array, white and flag. The same applies to the page sprite setup, which uses vector, num and num2, and to GetPreviewText, which uses str.

The problem is readability, not behaviour. A reader has to trace num6 and num7 back to the modulo arithmetic to see they are the row and column. They have to work out that vector2 is the per-item step and vector3 the top-left cell origin. I'll give each local a name for its role. vector becomes verticalPaddingSpace. num becomes n. num3 and num4 become colSep and rowSep. vector2 and vector3 become shopItemSpace and firstOffset, and the iPhone-aspect leftover space becomes phDrawableSpace. num5 becomes realIndex, since it counts only the items that were not skipped, unlike i. num6 and num7 become r and c, vector5 becomes adjustedFinalOffset and num8 becomes capFontSize. The created button becomes sc, the split asset data becomes splitLabel with index si, the parsed colour becomes _newColor, and flag becomes buttonShouldBeHidden. In the page sprite code, vector becomes groupOffset, num becomes ownedCount and num2 becomes pageCount. In GetPreviewText, str becomes stringId.

I'm renaming in place rather than extracting helpers or restructuring the loop. The update branch and the create branch duplicate the hidden-range test, and pulling that out is tempting. But the goal is a change that is trivially verifiable as behaviour-preserving. Mixing in structural edits would make that review much harder.

The casts need care. I'll drop (float) only where the other operand already makes the expression floating-point. In colSep and rowSep, nData[1].x and .y are floats, so the numerator is float and dividing by the int 2 * maxColsPerPage or 2 * maxRowsPerPage stays float division. slotSize.x * maxColsPerPage, phDrawableSpace.x / maxColsPerPage and shopItemSpace.x * c are float-by-int. For the page counts, I keep the cast on the owned count so that dividing by MaxItemsPerPage stays float and CeilToInt still rounds up partial pages. Dropping both casts there would turn it into integer division and silently lose the last partial page, so that one stays.

One expression stands out while renaming. The int I'm calling numRows starts at 0 and is immediately compared against maxRowsPerPage * maxColsPerPage, so the conditional always yields n. I keep the expression exactly as it is so the visible behaviour doesn't move. Its intent probably deserves its own look later. The name is my reading of what it was meant to be, even though its value is currently the item count. The moga comments about starting at 2,0 stay attached to the SetObject calls, which now read r + 2, c.

Nothing outside this class should need to change, because only locals are renamed and no member or signature is touched. A check should confirm that the same buttons appear at the same viewport positions on both the iPad/non-iPhone-aspect and iPhone-aspect paths. It should also confirm that out-of-page items are still hidden, that achievement and high-score tabs show the same page-indicator counts, including a count that isn't a multiple of MaxItemsPerPage, and that moga navigation maps to the same grid cells.